When quest bonuses are cloned, the construction worker reward is lost: the copy always falls back to the default worker count. Quests that grant construction workers should keep that reward through a copy, so players receive the workers they were promised.

QuestBonuses.Clone builds a new object with an initializer that deep-copies lists, resources, troops and items and copies scalars like Experience, SkillPoints and VipPoints. Anything the initializer does not name gets its default. The doc comment even says so, listing the worker count among the fields that are dropped. So any code path that clones bonuses before granting or displaying them probably loses ConstructionWorkers. I'm not sure every caller grants from a clone, but that is the likely place the reward disappears.

The fix is to add ConstructionWorkers = ConstructionWorkers to the initializer. It is a plain value, so a direct assignment is enough. I also need to remove "worker count" from the comment's list of defaulted fields so the comment stays accurate. The other omissions (multiplier, non-item bonuses, mini-game coin, bunker flag, hero experience, materials) are a separate question, and I'm leaving them out of this change.

A test should clone a bonus with a nonzero worker count and check that the count matches. A second check should confirm that a zero count still clones as zero.